Only the lobby's tutorial button opens the tutorial window today. The tutorial buttons on other screens do nothing when tapped. These include the battle result, the special mode lobby, the trade table, the character card, the duel and ranking windows, the shop and missions. Each should open the tutorial window on its own group, with the lessons replayable from there, the same way the lobby's button works.

Right now `BuildLobbyTutorial` sets up the tutorial window on its own. It finds "TutorialWindow - Modal" under `s_modals`, adds and fills `TutorialManagerModal`, and adds a `UIPanel` to `_objectPanel` and another to `_objectGridPanel` so both fade in. Other screens do have `_objectTutorialButton` fields, but nothing puts a `TutorialPopButton` on them. The battle result scene also never sets up the window, so a tap there has nothing to open. I'll move the window setup into a shared `TutorialWindow()` in the tutorial scene file, next to `BuildTutorialReplay`. The lobby and the result scene then both call it, instead of each keeping its own copy of the setup.

The result scene also needs `BuildTutorialReplay()`. That function looks the modal up in `s_findList` by name, so it probably only works if the modal is in that list. I still need to confirm that. The other windows only need a filled `TutorialPopButton`. A test should check three things. In every scene that has the button, tapping it opens the window. Both panels fade in. Finishing a lesson reopens the window.